The trade search in the seller management screen misbehaves in two ways. On the Taobao path the chosen status never narrows the search: the status combo's value is apparently not what the status mapping expects, so every search seems to go out with an empty status. On the platform path, a search that finds no trades of the chosen status comes back as an error status ("查询无数据"). The screen then probably never leaves its busy state and shows stale rows. Searches should honour the chosen status on both paths, and an empty result should clear the grid and tell the user why.

Today the Taobao branch passes `comboBoxStatus.SelectedValue.ToString()` through `GetOrderStatusValue`. That mapping is keyed on status names, and any text it doesn't list comes back as "0", which is then sent as an empty status. The platform branch does `int.Parse(comboBoxStatus.SelectedValue.ToString())`, so the combo's value must be the numeric ID of the status row, i.e. SelectedValuePath points at ID. The two branches therefore want different things from one combo. The Taobao branch is fed an ID where it expects a name, probably always gets "0", and so drops the filter. The fix is to map `comboBoxStatus.Text`, the shown name, on the Taobao path and leave the platform path on SelectedValue. I'm not changing SelectedValuePath to the name, because that would break the `int.Parse` on the platform side. I'll rewrite the comments on both branches to say which property each one reads.

The second problem is in the executed-callback. There is a handler for the successful result: it re-enables the control and closes `progressCycle`. There is no `else` for other results. A platform search with no trades of the chosen status returns `ERROR_STATUS` with "查询无数据", and the UI probably stays disabled with the spinner running. I'll add an `else` that uses the same Dispatcher/`CurrentExecutor` check as the success branch. It sets `pagerControl.TotalSize` to 0, nulls `dataGridTrades.ItemsSource`, shows `TRADE_SEARCH_FAILED` with the `BUSINESS_ERROR_MSG` detail (empty if missing), and sets `IsEnabled` back to true. Clearing the grid matters so the old rows don't look like results for the new status.

A test should pin the platform search contract through the business job. It should pass the status row's ID looked up by name, a time range, and the page index and size. It should check that paging returns the right single order with the total record count, that a different status returns only its own orders, and that a range with no matches gives `ERROR_STATUS` with "查询无数据".